The device settings lose ThrowOnPacketCommunicationFailure when they are copied. A copy always comes back with the default value, and two settings objects that differ only in this flag still count as equal. A change to the flag can therefore go unnoticed, or vanish on the way to the driver. The default field ramp parameters also cover only the Normal and NoOvershoot ramp modes, so a move in Fast mode has no default to use. Copies should keep the flag, equality should respect it, and Fast should get a sensible default ramp parameter.

Copy builds a new settings object and assigns each property by hand: MinimumSetpointInGauss, PacketBufferSize, SecondsToFlagMpsMaxCurrent, UseAutomaticTimeConstant, PreferredFieldUnits, a copied SimulatorModeParams, and so on. ThrowOnPacketCommunicationFailure is missing from that list, and Equals, which chains property comparisons, skips it too. The result is a copy with the default value that still compares equal to the source, so anything that uses Copy and Equals to detect edits will treat a changed flag as no change. The fix is to assign the flag in Copy and compare it in Equals, right after SecondsToFlagMpsMaxCurrent and before UseAutomaticTimeConstant. I also want to rewrite the summary on Copy. It currently suggests that only ExponentialTailRatio and SimulatorModeParams get special handling. It should say that every setting is copied and that Equals leaves out ExponentialTailRatio and MinimumSetpointInGauss. I still need to check that the second exclusion matches the full Equals body before I write it down.

CreateDefaultSettings fills FieldRampParameters with Normal at Alpha 5 and TimeConstant 0.001, and NoOvershoot at Alpha 5 and 0.4. It has no entry for FieldRampMode.Fast, so a Fast move probably fails its parameter lookup or ends up with nothing to ramp with. I will add Fast with the same values as Normal and update the summary to match. The other default ramp table, the one using Alpha 1.0, needs the same Fast entry so the two stay consistent. A Fast move then only needs the mode to be known.

For tests, I will set the flag to true through the host and copy the settings. The copy should keep true and equal the original. After setting the copy's flag to false, the two should no longer be equal, which shows that Equals really reads the flag. Separately, a Fast GoToField in the simulator should get through parameter lookup, so its result comes from the field controller itself.